The buddy list is broken. When a player opens it from Home, the friends tab, search results, and sent and received requests have no model in the main state to read from or write into. Opening it should show the server's friends list, let players search and add people, and let them accept requests.

In the main model's setup, each part of mainModel gets its starting value: leaderboard rank, ads, unlocked achievements, and, when PersistantPlayerPref.instance exists, avatars and achievements. The friends list, sent friend requests and received friend requests get nothing there, so those fields probably stay null. The buddy list views and the updates that handle server responses would then have no model to fill. I'll create empty instances of FriendsListModel, FriendRequestSentListModel and FriendRequestReceivedListModel next to the other initial models.

I'm putting them before the PersistantPlayerPref check, not inside it, because friends data comes from the server rather than saved prefs. That way they exist even when no prefs instance is present. I'm using plain constructors rather than a getInitial… helper like the other models, since they have nothing to load. Whether those model classes exist and default their lists to empty rather than null still needs checking. Tests should boot to Home, open the buddy list, see Alice listed from the server, search by alias and send a pending add request, then accept a received request.